The V3_1 message-scan converter is still tied to MessageScan3_1Library, while the V3_7, V4_6 and V4_8 converters are being moved onto MessageScan4_5Library. The V3_1 path needs to do the same. It should copy values between SequenceScanLibrary and MessageScan4_5Library classes, including array properties and object creation and splitting. All converters should then rely on a single message library. Until it changes, V3_1 keeps a dependency on the old library and cannot exchange objects that come from the 4_5 library.

The converter copies values by reflection between the message library and SequenceScanLibrary. It pairs classes by full name through ConvertFullName, which swaps the third dot-separated segment between MESSAGE_HEADER and SEQUENCE_HEADER. MESSAGE_HEADER is currently "MessageScan3_1Library". The comment on it says it must match that segment exactly. Any object whose type lives under MessageScan4_5Library therefore fails to map to its SequenceScanLibrary counterpart today, and the reverse mapping produces a 3_1 name.

The library name is also written out in other places. The array-building switch has a literal case for every message-side element type it can rebuild: ControlNS.Selection and Control, LinkButton, SelectionDataNS.Selection, ValueList, Category, JobTicket, StatusErrorInfo, the two authentication types, the PrintFunctionInformationNS types, and DevResExtGetDataNS.MessageButton. Each case creates a typed array and casts elements to the 3_1 type. Creating and splitting objects also tests the type name with IndexOf against "DRADEVIO.OpenAPISDK.MessageScan3_1Library". That test decides whether the local Instance handles the call or the message library's Instance does, and the fallback branch constructs MessageScan3_1Library.Instance explicitly. All of these have to move to 4_5 together. If the constant changes but a case label does not, arrays of that element type stop being rebuilt. If the IndexOf prefix lags behind, 4_5 objects go to the wrong Instance.

I could build the case labels from MESSAGE_HEADER by constant concatenation, since C# accepts constant expressions as case labels. That still leaves the typed array declarations and the casts, which need real type names. It also would not match how the sibling V3_7, V4_6 and V4_8 converters are written; they get the same literal rename. A straight rename keeps the four converters uniform and easy to compare. The SequenceScanLibrary cases, SEQUENCE_HEADER and the NetworkCredential special case stay as they are.

The namespace DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V3_1.Convert keeps its name, because callers reach the converter by version and only the backing library changes. The class summary comment should name the 4_5 library so it does not mislead.

I need to check that the project references the MessageScan4_5Library assembly, and whether a reference to the 3_1 library can be dropped. Any using directive elsewhere in this file also needs a look, even though the top lines begin with System.Net. The bigger risk is the element types themselves. Every type named in the switch must exist under the same namespaces in 4_5, for example IF.Common.PrintFunctionInformationNS.RawPortInfo and IF.DevResExtGetDataNS.MessageButton. The compiler will catch a missing type. It will not catch properties that were renamed or added in 4_5: reflection simply skips properties it cannot match by name, so a silent loss of data is possible and worth checking against the 4_5 classes.

A test should copy a MessageScan4_5Library object that holds arrays of each listed element type into its SequenceScanLibrary counterpart and back again, and assert that no array property is left unset. It should also check that ConvertFullName maps a 4_5 name to the sequence name and back to the original. For creation and splitting, a 4_5 type name or object should go through the local Instance, and a sequence-side one through MessageScan4_5Library.Instance.